Several factory methods in the AgyoLogSender code build an object with an initializer, store it in a local variable that is used nowhere else, and then return that variable. This shows up when the log header is built from the sender info, when each Log is mapped to a UserActivityLogRow, and when SenderParams is parsed from the pipe-separated connection string. The pattern adds noise and trips the style analyzer's "return directly" hint. The methods should return the new object directly. Every mapped value, the parsing, and all public behaviour must stay exactly as they are now.

Right now the method that builds the header object reads fields from the SenderInfo `si` (ProductName, VatCode, TaxId, Licence, Owner, Tenant, SystemInstallation, Hostname and the three TsId codes) into a new UserActivityLog. It assigns the result to `agyoLog` and returns it. MapLog does the same thing with `agyoLogRow`: it fills Action and Operation through ConvertAction and ConvertOperation and copies the remaining Log fields. The SenderParams parser follows the same shape with `sp`. None of these locals is read again before the return, so they add nothing. The only reason to change them is readability and the analyzer warning.

I plan to return each object initializer directly and re-indent the initializer bodies to match. I am not going to bring in a mapping library or turn these into expression-bodied members. Either would be a larger stylistic move than this cleanup needs, and it could pull other code into the change. Every property assignment stays as it is now. That includes the intentional mismatches: License comes from Licence, Function from FunctionProgram, SolraDexID from SolraDexId, and CompanyCode, EnvironmentCode and InstallationCode come from the matching TsId fields. In the parser, the pars indices 0 through 16 and the comment about '|' not being escaped stay unchanged.

Behaviour does not change, so no new logic needs tests. Any existing tests should still pass as they are. If I add coverage, it should do two things. First, check that every field of a sample SenderInfo lands on the matching UserActivityLog property, including the three TsId codes. Second, check that a 17-field pipe string fills ConnData, DbParameters and Sender in the right order. Those checks would catch a property that gets dropped or swapped while the code is reformatted.